Choosing a disciple to equip from a backpack item has no registered view, so that screen can't be opened. Separately, treasure-valley bag items should render through the shared backpack item view rather than a map-only one. Both should work through the central view registration.

This registration method maps each view NAME to its type through bindingView. The backpack group (GFItemDescribePop, CompoundUI, SellItemUI) has no entry for the screen that lets a player pick which disciple equips an item. The setout picker code now works through NewItemModel and NewRoleService with string owner ids, but without a binding its NAME probably can't be resolved when the screen is requested. I'll register WuPinDiZiPickUIView next to the other backpack views and keep a short comment so its purpose is clear.

The map bag view now creates its "ui_4/jiezidai/MapBagItem" prefab with BackpackItem.NAME instead of MapBagItem.NAME. So I'll drop the MapBagItem binding in the treasure-valley section. I still need to check that no other code dispatches CREAT_GAME_OBJ with MapBagItem.NAME, since an unbound name would fail to resolve. A test should open the disciple picker from a backpack item and confirm that map bag items still display.